Members now get restricted or refused results on three paths: the sites list and single-site lookup, the account usage tree, and transaction document downloads. These restrictions misbehave and should be backed out so these paths work as they did before. How members should be scoped on these paths needs to be settled and revisited separately. The tests that pin the restricted behaviour should go.

For members who are not an owner or admin, the site indexer looks up the account whose SiteCode matches and passes it to IsUserAbleToViewAccount. With no match, FirstOrDefault gives null, and the null-forgiving operator only hides that. ListAsync intersects the label keys with the site codes of the member's assigned accounts. VisibleAsync filters the tree by AccountNumber, but only on the top-level Items, so a member whose account sits lower in the hierarchy probably sees nothing useful. DownloadAsync in TransactionInstanceService resolves invoice, statement and payment numbers to account paths and checks each one. Fixing each of these separately would tangle more logic into the services. So I am backing them out together and leaving the scoping question to be decided deliberately.

In SiteService and TransactionInstanceService, that means dropping the AccountCustomerBaseService base class and its using. The indexers go back to plain SiteInstanceService construction, and the two hierarchy methods pass the billing system's tree straight through. The member tests for site listing and the usage tree go. The invoice-download test keeps only the member's own download, without the refusal assertion. Tests for labels as the accounts page asks stay, and they must still pass.